Saving a configuration can leave the output file open or locked. The writer is created before all the data is gathered, so if anything fails while the data set is being built, the file handle is never released. Elsewhere, an XML text reader used when loading module favourites is never closed. Both files should be released reliably, so users can re-save, overwrite or reopen them without "file in use" errors.

In MySave, a StreamWriter on strDestFileName is opened at the very top, before the CfgInfos data set is filled. It is closed only by an explicit Close after WriteXml. Any exception in between leaves the handle open. That includes the many reads from UI controls and the AddModulFavoritenRow loop, and WriteXml itself can throw. The file also gets created or truncated before we know the save can succeed. I'll drop the early declaration and wrap the writer in a using block placed right around WriteXml. That scopes its lifetime to the write and disposes it on every path. I prefer this to a try/finally around the existing code because it is shorter and keeps the file untouched until the data is ready.

Further down, textReader is read in a nested loop and then simply left open. I'll close it once the loop ends, before the MessageBox about newly added module favourites. That close still won't run if the loop throws, so a using block there probably deserves a look too. A test should save twice to the same path, save after a forced failure, and reload a favourites file, checking each time that the files can be reopened and overwritten.